The bulk-load transaction readers do not build cleanly. Comparisons against the context's ImportSynchMode use enum names that do not line up: most use ImportSynchMode, one uses ImportSynchronizationMode, and neither matches the synch-mode enum the context actually exposes. The class-definition element also cannot be created from a repository item builder plus its XML attributes (required flag, parent class, image names) the way the readers need. I want the transaction code to compile against the current enum, and class-definition elements to be constructible from a builder, so that class definitions in an import file load again.

Right now the class-definition element holds its state in fields such as transactionReaderCollection, action, name, description, required, parentClass, imageName, imageOpenName, classAttributes and classValues. Nothing sets them up from a builder. Attribute loading and the Perform path both depend on those fields. In particular, the classAttributes and classValues lists are iterated, so they must exist before any child element is read. LoadClassAttributeDefinitions branches on transactionReaderCollection.Context.ImportSynchMode, and the later Perform logic branches on context.ImportSynchMode. They compare it against ImportSynchMode.Synchronous, which is probably why the file fails to build: the enum is named SynchMode. Sibling readers show the same drift. One of them even compares against ImportSynchronizationMode.Collection, so the old names were never consistent.

The fix for the enum is mechanical. I keep the context property name ImportSynchMode and change every enum literal to SynchMode.Synchronous, None, Unconditional, PartialCollection, Merge or Collection, each as each site already uses it. I will not add an alias or keep two enums, because that would leave the split in place. Each branch keeps the same meaning, and only the type name changes. The comments around those branches, such as "Action honoured only in partial-collection mode", stay accurate.

For construction I add a constructor that mirrors the pattern I'm also giving the SQL query element and the unit-of-measure pending action. The name comes from builder.Name. The description is taken only when the builder is an IDescribedItemBuilder, and is null otherwise. Source info, line number and position are kept for error reporting. The element-specific strings (required, parentClass, imageName, imageOpenName) are stored as passed. I could have the reader set public fields after construction instead, but a constructor keeps the fields coherent. It also matches how the other elements are being built. The two ArrayLists start empty, so a definition with no child attributes or values still performs without a null reference. The doc comment mentions applicable categories as well; I still need to check how those are initialised, because this constructor does not touch them.

Elsewhere in this file, the class-value loop casts to Repository.IRepositoryItemBuilder. The new constructor uses the unqualified IRepositoryItemBuilder, so I make the cast unqualified too. Across the other transaction files, some using directives probably point at namespaces that are no longer needed, such as the DataDefinition.Transaction and Repository.Databinding imports. I drop those so the project compiles without stale references. Any remaining callers of the old enum names in files I haven't opened still need a search.

A test should load a class definition from XML with Required, ParentClass and the two image attributes, with and without child class attributes and values. It should assert that the resulting definition carries those values, and that the description is null when the builder isn't described. A second case should run under synchronous mode and under a non-synchronous mode. It should confirm that the per-element Action attribute is read only in synchronous mode, and that the existing-definition lookup happens only outside it.